The client's player-state files open with a long block of type aliases and namespace imports that nothing uses, or that point at namespaces being reorganised. Trim these headers to the imports the code really needs, so the files stay readable and keep compiling.

Every player-state file carries the same header. It aliases types from Nebula (NRaceChatLinkedObject, NAllianceChat, NAlliance, NRaceObject, NRpcErrorCodes, NGameStrategy and others) and imports Nebula.Mmo.Games.States. The file already has `using Nebula;`, so those aliases only give the same types a second, prefixed name. The shared types, such as chat messages, RPC parameter keys, the game/server enums and the disconnected strategy, are being placed in Nebula.Client.Games.PlayerStates, Nebula.Mmo.Games and Nebula.Mmo.Games.Strategies. That probably makes the States import and the per-event and per-operation sub-namespace imports in the strategy files stale.

I'm doing this as one cleanup across all files rather than dropping aliases file by file, because the header was clearly copied between them. The risk is a body that still writes an N-prefixed alias. I still need to check each file for that and switch any such use to the plain Nebula type. The build is the real test. Every edited file must compile, with no ambiguous type names between Nebula and the new PlayerStates or Mmo.Games types.